Turning the manual measuring signal off does not behave correctly. Every write is reported to the completion logic as if the signal had been set to true, so a false write is handled as a true one. The completion side needs to know which value was actually written, so that off writes are handled as off.

Right now the setter first updates the shared list item's Value to "1" or "0", so it persists for later group writes. It then calls AsyncWrite on ISubGroupManualMeasuringSignal with the matching items and always passes DeviceGroup.TransactionID as the handle. The comment says the completion handler treats that handle as the true case. As a result, a false write arrives at completion looking identical to a true one, and the handler probably runs the "on" path for both.

The smallest fix is to encode the written value in the handle itself: pass TransactionID for true and TransactionID + 1 for false. The completion handler already keys on TransactionID for true, so it stays as it is, as long as anything other than TransactionID is treated as false. I still need to check that it does not reject unknown handles, and that TransactionID + 1 cannot collide with another pending transaction on this group. A test should write false and confirm completion takes the false path, then write true and confirm it takes the true path.